Our test fixture bundles two things together: the portal stub server and a WebBrowser in a shown form. A test that needs only the running portal, with the program's settings pointed at it, still gets a form and browser. Split the fixture so the portal can be used on its own, with the browser added on top. The word-locating and waiting helpers should stay usable from any test that has a WebBrowser.

Right now PortalBrowser does everything. It starts the stub process on a free loopback port and rewrites urlHome, urlHelp, urlPrefix and urlSearch. It also builds a 900×600 form holding a WebBrowser. WordPoint is an instance method that runs script against this.Browser to find the bounding rect of span word:N. I want a base Portal class that only owns the process and the settings, with a virtual Dispose that kills it. PortalBrowser then derives from it and adds the form and browser. WordPoint and WaitFor don't need any of the fixture's state except a browser. So I'm making them static on Portal, with WordPoint taking the WebBrowser as an argument. That lets a test that drives some other browser, maybe one inside the program's own window, locate words too. The public Url field goes away and becomes a local, because the settings already carry the address.

Every call site of this.portal.WordPoint(n) has to become Portal.WordPoint(this.portal.Browser, n). That covers the fixation tests here and the search test's engine word. Other uses of PortalBrowser probably need a look as well. The behaviour of the existing tests must not change: the same words resolve to the same points, and the recorded fixations come out the same.